The client has no way to see which lots or serials exist for a product. It also cannot see how much of each sits in each container for the current company. Screens that pick a lot, such as outgoing moves or stock checks, need that list with each lot's code, type, dates, unit cost, serial state, container name and quantity, oldest entry first. It should be possible to narrow the list to one container. It must only return lots belonging to the active company.

The inventory controller already resolves the current tenant through ObtenerInquilinoActualAsync. When the context has an error, it answers Unauthorized if the error is a forbidden case and BadRequest otherwise. It has product-level views such as the kardex, but it has nothing that breaks a product's stock down by lot/serial and container. The per-lot, per-container balances live in StockLotes, each row tied to a LoteSerial (which carries ProductoId and InquilinoId) and a Contenedor. So I am adding a GET endpoint, lotes-producto, that takes productoId and an optional contenedorId and reuses the same tenant check. It projects StockLotes straight into LoteSerialResumenDTO with AsNoTracking.

I filter by tenant through LoteSerial.InquilinoId, because that is the tenant field the lot carries. The container filter only applies when contenedorId has a value. Ordering by FechaIngreso puts the oldest lots first, which suits FIFO picking. I am not filtering out zero-quantity rows here; whether the client wants those still needs a look. The DTO has to exist in the shared project with these fields. A test should cover several things: lots of another tenant never appear, the container filter narrows the results, and the order follows FechaIngreso. It should also check that each row reports its own container's Cantidad.